In the security-token insert routine of the data layer, the local command variable is named DbCommand, which shadows the DbCommand type and breaks the camelCase convention for locals. It should be renamed so the code reads clearly and matches the rest of the file, with no change in behaviour.

Right now the method that calls LT_SYS_SecurityToken_INSERT declares a local called DbCommand of type DbCommand. It gets the stored procedure command from db, clears its parameters, adds an output parameter ID as a 36-character string plus username and Notes inputs, and then passes it to ExecuteDBCommandReturnParameterString to read ID back. It compiles, but a local named the same as its type is confusing: readers can't tell at a glance whether a use means the type or the instance, and it breaks the lowerCamelCase style used for locals elsewhere.

I'll rename it to dbCommand and update every use inside the try block. The rename stays inside this scope, so nothing outside the method depends on it. The parameter names, sizes, procedure name and return handling all stay the same, so no new test is needed. At most, an existing test of this insert should still get a non-empty ID back.